The example program in the Salary.Example namespace only shows rule management. Keywords can't be seen in action anywhere: nothing shows defining them, attaching them to rules, listing them with their linked rules, or deleting them. Users need a runnable walkthrough of the keyword workflow. It should also make clear what deleting a keyword that doesn't exist returns.

Right now the example's entry point opens a context with Host.Open("admin"), runs RuleManagementJob and returns 0. That job adds, updates and deletes rules and prints them, so keywords get no coverage. I'll add a separate job method that runs after the rules job, so it finds whatever rules are left and can link to them. It defines two keywords with ID 0 and saves both. It links one of them to every remaining rule through AddRelatRule. Then it lists each keyword with its ID, key, description and the count from RelateRules. Last, it deletes one missing keyword and one real keyword, and prints each boolean result plus the number of keywords left. I'm keeping it as its own method, not folding it into RuleManagementJob, so each job stays readable by itself.

The edge case I care about is a delete of an ID that was never saved. I use 99 and print the result rather than assume it. The matching test should check several things. IDs are assigned in order, so the second keyword saved gets 2. Links can be read in both directions, through RelateKeywords and RelateRules. A successful Delete returns true and leaves exactly one keyword.